The food-truck mission page writes every server endpoint (refresh, start, drop, speed-up, unlock, claim, sub-mission complete) as a full literal address, once in each request call and again in the response switch that dispatches on the request's URL. Other parts of the game hit the same food-truck refresh endpoint with a literal that names a different host. Endpoint addresses should each be defined in one shared place and referenced everywhere, so that a request and the callback handling it always agree and the server address can change without hunting through pages.

Right now the page builds each request with a hard-coded address string passed to Singleton<DessertRequest>.Instance.CallAPI, and ProcessRequestCallback switches on request.url with the same literals as case labels. Routing depends on exact string equality between the two copies. If someone edits one copy and not the other, the response falls through the switch silently. UpdateContent, UpdateToggleContent and the claim animation then never run, and nothing fails to compile. That is the real risk here. The duplication itself is only untidy.

The clearest sign of drift is the refresh endpoint. This page calls it with one host, and the periodic refresh in GameDataManager calls the same path on another host. Those can't both be right. Tracing every literal across the project by hand doesn't scale. The fix is to move every food-truck endpoint onto the shared DessertURL holder that other callers use too, such as FOOD_TRUCK_MISSION_REFRESH_API, FOOD_TRUCK_MISSION_START_API, DROP, SPEED_UP, UNLOCK, CLAIM and SUB_MISSION_COMPLETE. Then the host is set once.

I could make the page keep private fields for its URLs. That would fix this page and leave the mismatch with GameDataManager in place. A single project-wide holder is what the other pages (friend, staff, supplier, MyCard, rating) are moving to as well, so all callers resolve to the same string. One constraint: C# case labels need compile-time constants. The DessertURL members have to be const strings, not static readonly fields, or the switch in ProcessRequestCallback won't compile. I still need to confirm how DessertURL declares these members.

Some cases need care. Speed-up is sent from two popups, SpeedUpTruckPopup_ad and SpeedUpTruckPopup_real_coin. They differ only by the "type" parameter, so both must use the same constant, which shares a case label with start and drop, each followed by UpdateContent on success. Unlock sends _foodTruckUnlockData.index under the "level" key. Sub-mission complete uses "food_truck_submission_instance_id" rather than the truck instance id. None of the parameters, error_code checks or callback targets should change. Only the address expression changes. The drop confirmation still reads _foodTruckMissionData without a null recheck. That is outside this change and I'm leaving it as is.

The same switch to shared constants has to happen wherever these endpoints are called. That includes the two refresh calls in GameDataManager's mission-expiry check, which passes null as the callback, so there the only concern is that the address is correct. Other pages calling friend, staff, supplier, MyCard and rating endpoints get the same treatment. After the sweep I'll search for any remaining literal API addresses. A leftover literal in a case label would silently stop matching if the constant's value differs.

For testing, I want to pin down that each action on this page hits the endpoint its case label expects. Start, drop, both speed-up variants, unlock, claim, sub-mission complete and the manual refresh should each produce a request whose url equals the matching DessertURL constant. A faked success response with error_code 0 for each url should reach the intended branch: UpdateContent for start, drop and speed-up, and the toggle, detail and tooltip updates for refresh and unlock. A check that GameDataManager's refresh and this page's refresh resolve to the identical string would catch the host drift from before.